The command console that drives the app by text is too limited to play a full table round. Names with spaces cannot be tapped, and a failed tap does not say whether the object was missing or simply took no tap. Typing skips the way a real user edits a field. Cards cannot be dragged, and there is no way to send the app to the background and bring it back. Worst, a table that is hidden while a game runs still counts as on screen, so commands and the screen listing hit invisible objects. I want all of this fixed.

Right now `Command` splits the trimmed line into at most three words. `tap` looks up `p[1]`, which is only the second word, so a name such as a button label with a space in it is cut short. Its failure message covers both a missing object and a `PointerInput.Click` that returned false, which hides the real cause when scripting a scene. `type` takes `p[1]` as the name and the whole of `p[2]` as the text, so the name can never hold a space either. It then assigns `field.text` and calls `onEndEdit.Invoke` by hand, which is not the path a real edit takes.

For tap I take everything after the command word as the name and split the result three ways: no such object, "nothing takes a tap on", or tapped. For commands that carry a name and something after it, I cannot know where the name ends by splitting on spaces. So a small helper, `NameAndRest`, tries the longest run of leading words first and walks back one space at a time until `FindActive` finds something. If nothing matches, it returns the whole string with an empty rest, and the caller's lookup then fails with its usual message. The cost is a lookup per word, which is fine for a console. The rule has a catch: if a shorter name and a longer one both exist, the longer wins. I accept that because it is the least surprising choice.

With that, `type` activates the field, sets the text and deactivates it, so the field runs its own end-of-edit path instead of my hand-made invoke. Whether `DeactivateInputField` raises `onEndEdit` in this UI layer still needs a look, or listeners may miss the value. A new `drag NAME TARGET` resolves both objects and calls `PointerInput.Drag` to the target's position. That is what discarding and showing a card needs. A new `pause SECONDS` calls `EngineLoop.ApplicationPause(true)`, sleeps, then resumes, to check how the table recovers after going to the background. `float.Parse` will throw on bad input. The sleep blocks the thread running commands, which is probably what I want.

The deeper problem is visibility. `FindActive` and `Show` only test `activeInHierarchy`. GameManager hides a running table by setting a zero scale rather than turning it off, so the last-drawn match can be an invisible table object, and `Show` lists its texts. I add `Shown`, which requires the object to be active and, walking up through every parent, no transform with a `localScale` of exactly `Vector3.zero`. Checking only the object itself would miss a scaled-out ancestor. An exact comparison is enough for that hide. A nearly-zero scale from an animation would still count as shown, and I leave that alone. `Show` uses the same test both for skipping screens and for the objects it walks.

The doc summary on `Command` and the help text at the end of the switch must list drag and pause. The help text also keeps wait and quit, which are handled elsewhere.

Tests should pin down four things. A tap on a multi-word name reaches the right object. Type with a spaced name splits at the longest matching name. Objects under a zero-scaled parent are neither found nor listed. The game-side table test now picks from the deck and drags a card onto `TableCards.show`, expecting "Are you sure you want to show?". A console-level run of the same drag would confirm that the new command reaches that dialog.